The `SetState` calls on the barcode input use `ElementState.STATE_NONE` to mean "no state". That member should no longer be relied on, for example so the controls keep building once it is gone. Behaviour must stay the same: the barcode field is still cleared and refocused after a scan, after a successful save and after any error.

In this control, `SetState` is called on `#edt_barcode` in three places: after a scan is accepted, after "保存成功", and in the error branch of `OnShowError`. Each call passes `ElementState.STATE_FOCUS` as the state to set and `ElementState.STATE_NONE` as the state to clear, so nothing is cleared and only focus is applied. The only problem is the dependence on the `STATE_NONE` member. The goal is to stop using it without changing what the calls do.

Elsewhere in the project, `SetState(0, ElementState.STATE_CHECKED)` is already used on the order-detail rows. C# converts the literal 0 to an enum implicitly, so passing 0 follows an existing pattern. I prefer it to a cast or `default(ElementState)`. I keep each call's argument count unchanged; here none pass the third flag. The same replacement is needed in the other controls that pass `STATE_NONE` as either argument, including combined masks such as `STATE_CHECKED | STATE_CURRENT`. After that, a search should find no remaining references. A test should check that the project builds and that the barcode field has focus and is empty after a scan, after a save and after an error.